The methods in the BrandingNS code that turn a ProductPathSymbolicName into a directory path, a file path, a file name or a directory name are hard to follow. Their locals have names like productPaths, express, express2, i2, i3, remaining2, remaining3 and productPathSymbolicNameLocal3, which say nothing about what each value is. I want these methods to read clearly, so each value's role in splitting a symbolic name (root, directory part, file name) is obvious from its name. Behaviour must stay exactly the same, including the exceptions thrown and the results returned.

These methods all take a ProductPathSymbolicName, turn it into a string and then cut it apart. The directory method checks that the name has no "DOT", splits at the first underscore, parses the left piece as the enum and recurses through GetDirectoryPath. It then hands the rest to UnderscoredPathToPath.ConvertUnderscoredPathToPath. The file path method requires a "DOT", splits at the last underscore, resolves the left piece as a directory and turns every "DOT" in the right piece into ".". The two shorter methods return the last segment, as a file name with dots restored or as a bare directory name.

The logic is sound; the names are the trouble. The string of a single enum value is called productPaths, plural, as if it were a collection. The first-underscore prefix is called express, which says nothing about what it holds. The numbered names (i2, i3, express2, remaining2, remaining3, productPathSymbolicNameLocal3) suggest these blocks were copied from one another, and they hide that one method splits at the first underscore and others at the last. A reader has to rebuild the meaning from the Substring calls every time.

So I'm renaming by role. The ToString result becomes symbolicName in every method. The split index becomes firstUnderscore or lastUnderscore, which also shows the difference between the methods right at the call. In the directory method the pieces become root and remaining, and the parsed enum becomes rootSymbolicName. That matches the existing comment about the root segment ending the recursion. In the file path method they become directoryPart, fileNamePart, directorySymbolicName and fileName. In the two short methods the temporary remaining only existed to be returned. I'll fold it into a single expression that takes the substring, and for file names also does the Replace.

I thought about pulling the split-at-last-underscore step into a shared helper, since three methods repeat it. I'm not doing that here. The methods differ in their DOT checks, in what happens when there is no underscore, and in post-processing, so a helper would need parameters or would leak those details. Renaming alone gives most of the readability with no behavioural risk and keeps the change easy to review.

The edge cases must behave exactly as before. Every comparison, including lastUnderscore >= 0, the Contains("DOT") checks and the OrdinalIgnoreCase index calls, stays as it is. So do the exception messages and the nameof argument. The directory branch still computes firstUnderscore without a negative check, but it is only reached when the string contains "_", so the index is valid. A failed Enum.TryParse still leaves result empty. Replace still swaps every "DOT", which the existing comment already warns about. All the renamed identifiers are method locals, so nothing outside the file should need changes, though a quick search for the old names is cheap reassurance.

Tests should pin behaviour, not names. The directory case should show that DATADIR_Config_Files_Default resolves through the DATADIR root. The file case should show that DATADIR_General_domainControllerDOTtxt yields the General directory combined with domainController.txt. The name-only methods should return the final segment, with dots restored for files. Both kinds of methods should throw ArgumentException when given the wrong kind of symbolic name. If these pass unchanged before and after, the rename is correct.